Loading the latest career picks whichever save file happens to come first in the folder listing, not the most recently written one. With more than one save, players can end up resuming an older career. Separately, save files are matched by "scuu" anywhere in the full path, so a data folder whose path contains that text makes every file in it count as a save, including during deletion. "Latest" should really mean most recent, and only files named like saves should be picked up or deleted.

Today LoadLatestCareer returns LoadCareerFromFile(saveFiles[0]). saveFiles comes from the list that LoadAllCareerFiles builds, so the result depends on the order Directory.GetFiles returns, and that is not tied to write time. Sorting the list once while building it would also work. I'd rather pick the newest at the point of loading, by ordering saveFiles on File.GetLastWriteTimeUtc and taking the first. That way a write-time change after the list was built still counts, and the existing contract stays as it is: LoadAllCareerFiles must run first, and an empty list still throws. UTC avoids local-time quirks. I'll update the comment to match. The matching in LoadAllCareerFiles and the two deletion loops uses file.ToLower().Contains("scuu") on the whole path. I'll apply the same check to Path.GetFileName(file) in all three places, so only the file name, such as one with the "SCUU_" prefix written by SaveCareerToFile, counts, not the folder path. The matching stays case-insensitive.

A test should save two careers, then set the older last-write time on one with File.SetLastWriteTimeUtc. After reloading the list, it should check that the newer one loads. Then it should flip the times without reloading, to show the choice follows write time and not list order. A first-pass round-trip test, checking name and season, is also worth keeping.